The managed interop declarations for the media engine's call, call info, RTP info, call collection, conference, texture, debug logging and device interfaces expose only their methods. The properties that project code reads, such as a call's state, ID and video flags, a call's remote name and URL, a conference's participants and lock and mute flags, a device's name and type, and the compressed in-memory log, are missing, so that code cannot build against them. These properties need to be available with the engine's dispatch ids, and calls through them must reach the right native members.

Today these interfaces are declared with ComImport, a GUID and TypeLibType flags that mark them dual and dispatchable. They carry only methods, such as Redirect on ICall, DeleteFromCallLog on ICallInfo, ModifyLock on IConference, Rendering on ID3DTexture, Log on IDebugLogging and IsMeteringEnabled on IDevice, each with a DispId. None of them declares an InterfaceType, so the runtime treats them as dual and binds early through the vtable. Any property the project reads, such as ICall.State, IConference.CanMuteAll or IDevice.Name, simply does not exist on the managed side.

The obvious fix is to append the missing properties, but that is where the dual default bites. Vtable binding depends on declaration order matching the native layout slot for slot. Properties tacked on after the methods would land on whatever slots follow, not on the engine's real getters. So I am marking each of these interfaces InterfaceIsIDispatch. Every call then goes through IDispatch.Invoke keyed by DispId, and member order stops mattering. I want a comment on IDevice saying this plainly: reordering is harmless, changing an id breaks late-bound calls. The alternative of reconstructing the exact vtable order has no basis in these declarations, so dispatch binding is the only approach I can trust.

Then come the properties themselves, with their DispIds. On ICall these are CallID (16), State (19), HasVideo, VideoMode, TextMode, RemotePeerType, SubType and CallInfo. Read-write ones are OfferVideo, AcceptVideo, OfferText and AllowedVideoMode. Interface getters are IncomingPresentation, OutgoingPresentation and TextManager, plus VideoTarget, which is the one read-write interface property and marshals its setter argument as an interface. ICallInfo gets the remote and local strings plus SignalingInfo, RTPInfo and MediaInfo. ICalls gets IsNewCallAllowed and ReasonCode. IConference gets Participants, ID, GuestPin, ConnectionState and the Can*, IsLocked, IsSTTEnabled and IsMuteAll flags. IDevice gets UniqueId, CompositeIdentifier, Name, Type, IsInternal and Indicators. Strings are marshalled as BStr and object returns as Interface. InMemoryLogCompressed on IDebugLogging comes back as a VARIANT typed object, so callers must cast it.

A few edge cases need care. ICallRTPInfo needs a default member, an indexer at DispId 0 taking a BStr stream name like "audio" or "video", next to its existing DispId -4 enumerator. Two members have no known DispId: IConference.VideoLayouts and ID3DTexture.Handle. I am leaving those without a DispId so they are bound by name, and a comment will say why. Handle keeps the LONG_PTR alias that Rendering already uses. Each CallInfo read is a fresh COM round trip, and the signaling, RTP and media info objects come back as a new COM object per getter call. I will note that so callers hold the returned objects instead of re-reading them.

Other places have to move with this. The class that implements ICall declares the same properties as extern members, and their DispIds must match exactly. Several return types, including CallSignalingInfo, CallMediaInfo and CallRTPStreamInfo, need definitions; a companion file supplies these. Participants, VideoLayouts, TextManager, the presentation types and the enums such as DVNewCallAllowedReasonCode still need a check that they exist. INetworking needs the same IDispatch marking for the same reason.

A test should pin down two things by reflection. First, every one of these interfaces reports InterfaceIsIDispatch. Second, each property carries the DispId listed here, and the class's DispIds match the interface's. Beyond that, the project code that reads these properties should compile, and against a live engine a State or Name read should return sensible values rather than hitting the wrong member.